Redo is unreliable. If any step of a redo group fails, the error disappears silently. The group stays on the redo list, and ControlLoading stays true, which leaves the view stuck in its loading state. Even when redo succeeds, the wrong group can be dropped, because the code removes entries by the highest undo id rather than the group it just replayed. Separately, the text-match check fails whenever an element's Text item is a ListItem rather than a TextItem. The user should see the failure, the redo list should stay consistent, loading should end, and the text match should work for both item types.

Right now onRedo sets ControlLoading to true and replays the steps. Then it removes every redo entry whose ActionUndoId equals the maximum id on actionUndoList, and only after that does it set ControlLoading back to false, still inside the try. The catch is empty. So when a step throws, the user gets no message, the replayed group stays on the redo list, and ControlLoading stays true. Keying the removal off the undo list's maximum is also fragile, since it assumes the entries just moved carry the highest id there. I'd rather identify the replayed group directly: it is the lowest ActionUndoId on actionRedoList.

My plan is to show the exception message in the catch and move the cleanup into a finally block. That block reads the minimum redo id once into a local, removes the entries with that id, sets isPropChanged, and clears ControlLoading. Reading the id once matters, because computing it inside the RemoveAll predicate would re-evaluate it while the list is changing. I'm not undoing the steps that already ran before the throw. They stay applied, which is a partial state, but it is now visible to the user. If the redo list is empty, Min over a nullable int probably yields null and nothing is removed, though I need to confirm that for the id's declared type.

In the text-match helper, the cast to TextItem throws for a ListItem, and the caller then swallowed that exception. I'll take TextValue from either a ListItem or a TextItem, and treat null or any other type as having no text, so it never matches. Tests should cover several cases. A redo with a throwing step should still clear that group and reset ControlLoading. Redo should remove the lowest id, not the highest. The match should work for a ListItem and return false for a null item.